The sign-in state enum carries two sets of names for the same idea: the documented values such as Retroactive, and an extra trio (REAPING, CAN_REAP, BU_SIGN) that the daily sign-in item UI checks against. Those extra values are being dropped. The sign-in items still need to render received, signable and make-up states correctly, using the single remaining set of states.

Today the sign-in item UI branches on E_SignState.REAPING to dim the root widget to 0.5 alpha and show the "can't receive" and "finished" markers. It branches on CAN_REAP to show the receivable object and load the sign effect, and on BU_SIGN to show the retroactive marker. The enum also has documented members, including Retroactive = 3, which mean the same things. REAPING, CAN_REAP and BU_SIGN (4–6) are being removed from E_SignState, and some unrelated trailing values of another enum are going too. So this code would no longer compile unless it points at the remaining states. I map REAPING to IsReceive, CAN_REAP to NormalSign and BU_SIGN to Retroactive. I also update the comment about resetting alpha for reused items so it names IsReceive.

I don't add a translation layer or keep the old values as aliases. Two names for one state is the problem being fixed. The mapping is only right if whatever fills info.SignState already produces IsReceive, NormalSign and Retroactive rather than the old 4–6 values. That still needs a look in the data or protocol handling, because a server value of 4–6 would now fall through every branch and show nothing. Other references to the removed members elsewhere also need updating. A test should pin that each of the three states sets its markers and alpha as before, and that a reused item dimmed by IsReceive resets to alpha 1.